The async reader/writer lock has three problems. A waiter whose cancellation token fires before it is granted the lock leaves its slot counted forever, so the lock stays blocked. Queued writers can starve, because readers keep being let in past them whenever a writer leaves. And when a scope upgrades from reader to writer, or steps down from writer, the exit callbacks attached to that scope are skipped; only the callback passed into the call runs. The lock should never wedge on cancellation, queued writers should get their turn, and per-scope exit callbacks should always run.

When waiters are woken and a holder's token has already been cancelled, the code calls SetCanceled on its TaskCompletionSource. The counters were already raised for that waiter, and the only thing that lowers them is disposing a LockScope. A cancelled task never yields a scope, so the slot leaks. Instead I will always call SetResult with a LockScope, even for a cancelled waiter, and rely on the awaiting call to notice the cancellation, dispose the scope and then throw. That awaiting side still needs a look to confirm it disposes before throwing. I chose this over decrementing the counters in the wake-up loop because disposal already runs the exit actions and wakes the next waiters.

In the release selection, with no active writer, a queued writer is taken only when activeReaders is 0. Otherwise the else branch releases every queued reader, even while writers are waiting. A steady stream of readers can therefore keep a writer waiting indefinitely. I will release readers only when waitingWriters is empty. The edge case is readers still active while a writer waits: nothing is released, new readers pile up in the queue, and the writer goes once the active readers drain. The explanatory comment and its example need rewriting so they match this behaviour.

In the upgrade path, which runs when activeReaders is 1 and activeWriters is 0, only the readerExitLockAction parameter runs. The downgrade path likewise runs only the writerExitLockAction parameter. The scope's own ReaderExitLockAction and WriterExitLockAction are ignored. I will invoke both, the parameter first and then the scope's own action.

Tests should cover four things. First, a waiter cancelled while queued must not stop a later acquirer from getting the lock. Second, with readers, then a writer, then more readers queued, the writer must run before the later readers. Third, scope-level exit actions must fire during an upgrade and during a downgrade. Fourth, no waiters are woken during a downgrade.